In TakeTime, the code that formats the countdown shown on the Timers uses the local names h123, m123 and s123 for the hour, minute and second strings. These names say nothing about what they hold, which makes the method hard to read and easy to get wrong when editing. Give the variables clear names that say what they hold. The displayed timer text must stay exactly the same.

Right now the code turns cont into a TimeSpan and pulls out Hours, Minutes and Seconds as strings named h123, m123 and s123. Each one gets a leading "0" when Convert.ToInt32 of it is below 10. When PlayerPrefs "Unlimited" is 1, every entry in Timers gets the text hours:minutes:seconds. Otherwise it gets minutes:seconds. The logic works, but the "123" suffix is unclear and makes readers stop to figure out which part is which. I'll rename the three locals to hours, minutes and seconds and update every use: the padding checks, the concatenations, and both text assignments.

I could also clean up the round trip of number to string to number, or use a format string instead of the manual zero padding. That would change how the code works, though, and this is only about readability, so I'm keeping the behavior as is. Because the names are locals inside this block, nothing outside the method needs to change, though it's worth checking that no other local here already uses one of the new names. A test should confirm the timer text is unchanged in both modes, for example that a single-digit value still shows a leading zero.